Setting a host's network interface, subnet mask, multicast IP or gateway address fails when the IPAddress value cannot be serialized, such as Mono's IPAddress.Loopback and similar built-in instances. The same happens when gateways or remote stores are added or removed with such addresses. Any valid IPAddress a caller passes should be accepted and sent to the service unchanged. A null value should still reach the service as null. Callers should not have to rebuild addresses first.

Right now the host setters for NetInterface, SubnetMask, MulticastIP and GatewayAddress hand the caller's IPAddress straight to Writable. That value probably ends up serialized across the service boundary. On Mono, the static instances like IPAddress.Loopback do not serialize, so the call breaks even though the address is fine. The gateway Add and Remove calls and the remote store Add have the same problem, because they wrap the raw address in an IPEndPoint.

I'll add one internal helper on ServiceConnection. It copies the address through GetAddressBytes into a fresh IPAddress and passes null through as null. Every place that sends an IPAddress to the service should go through it: the four host setters here, gateway Add and Remove, and RemoteStoreCollection.Add. This is better than making callers avoid the static instances, which nobody would remember to do. The ManagementPort and other uint setters need nothing. Null matters because clearing a gateway address must still work. An IPv6 address keeps its bytes, but I should check whether the copy loses its scope id. Tests should set these properties and add gateways with loopback values and check that the calls succeed. The new tests parse 127.0.0.1 rather than using IPAddress.Loopback, so a direct test that feeds IPAddress.Loopback through the setters is still worth adding.